When liner diameter, stroke length or pump efficiency is set to zero, the pump output field keeps showing the last computed value. That value no longer matches the inputs and is misleading. With a zero input, the output should read 0.

Right now the output method reads linerDia, strokeLength and Eff and computes q only when all three are nonzero. When any of them is zero it does nothing, so PumpOutputTextBox keeps whatever it showed before. A user who clears a field to zero still sees a stale flow rate. I want the no-compute path to write "0" explicitly. I'll add an else branch that sets the text to "0" and update the comment, which currently says the previous output is left as it is. I'm not going to relax the guard and let the formula run, because a zero efficiency or length happens to give 0 anyway, but writing 0 directly states the intent.

The other pump calculator, the one with a rod diameter, is being changed the same way. There, a rod that is not smaller than the liner also gives "0", and a comment at its caller is being reworded to match. The single-liner calculation here has no rod, so only the zero check applies.

A test should compute a real value, set one input to zero, and confirm the output reads exactly "0". Then it should restore the input and confirm a value is computed again.